Car default colours read from object data (either the flat Red/Green/Blue fields or the nested DefaultCarColor object) must still become fully opaque colours with the right channels. The Color constructor's overloads have changed, and these calls may no longer compile or may bind to the wrong constructor.

The car description loader reads Red, Green and Blue as bytes and builds `new Color(255, r, g, b)`, meaning alpha first and fully opaque. The literal 255 is an int constant. While the four-byte constructor was the only match, the compiler quietly narrowed it. The Color type now probably has other constructor overloads, likely ones taking int parameters. With an int literal followed by three bytes, the call is probably ambiguous, or it could resolve to an overload with a different channel order. I want to check the overload set to confirm which. Either way the fix is to make the call clearly pick the byte overload by casting the alpha to `(byte)255`. I prefer this to changing r, g and b to ints, because they are already read as bytes here.

The same pattern appears in the lighting colour, the environment ambient colour, the fog colour in both of its branches, and the car colour scaling, so they all get the same cast. Some of those call sites use the `0xff` spelling. Other call sites across the project still need a search. A test should build a colour from known red, green and blue values through each branch and check that GetARGB has alpha 0xff and the channels in the right positions.